On the Android login screen, when a forgot-password request or a server switch fails, the spinning progress dialog stays on screen and the user is stuck. A server-switch failure is also never reported to the user. Both flows should always close the spinner. A failed server change should be surfaced to the user the way other errors are, instead of escaping the handler.

In ForgotPassword the SpinningProgressDialog is created inside the try block, so the catch cannot reach it. When anything throws, the method logs the error and shows the ForgotPasswordError toast, but the dialog is left open. The fix is to declare progress before the try, start it as null, and call progress?.Dismiss() in the catch. The null check matters because the dialog's own constructor could be what throws. I'm leaving the success path as it is, since it presumably already dismisses the dialog. That needs a quick check in the lines I'm not changing.

UpdateServer is an async void with no handling at all. If ChangeServer throws, the exception escapes, Dismiss is never reached, and the label is never refreshed. I'll wrap the await and the label update in a try. The catch uses e.HandleException(ViewModel, Context), which is the project's existing error reporting. A finally dismisses the dialog, so it closes on both outcomes. I'm using finally here rather than repeating Dismiss in each branch because nothing else happens after the work. The doc comment needs updating to match.

Tests should check two things. First, that a ChangeServer failure dismisses the dialog and calls the handler while leaving the label unchanged. Second, that a forgot-password failure dismisses the dialog and still shows the toast.